When a customer has no row in 顧客希望管理, the band (帯) send for them fails instead of going out. They should still get the new-property mail with the hope items (種目, 沿線, 駅, 賃料, 間取) left blank. The send should be recorded in 送信済みリスト, their 最終帯送信日 updated and the result files should report success. One missing hope row should not stop a customer's mail.

In clsMailCreate's Conv_Data building, the distance/walk case chooses between KibouStruct.strDistance and KibouStruct.strWalk with IIf and then calls .ToString on the result. IIf returns Object. When the customer has no hope row, these KibouStruct string fields are probably never filled, so the chosen value is Nothing and .ToString throws. That would be why the whole band send for that customer fails. Wrapping the IIf in CStr converts a Nothing value without throwing, so Conv_Data ends up blank and the rest of the mail is still built. It also keeps the existing "---" test, which the comment says must stay in step with Case 41. Other cases that read KibouStruct fields directly assign strings and probably don't need the same fix, but I want to check them.

The test resets the data and deletes customer 2's hope row, then runs band send for A01. It checks that sato@example.com's 新着物件 mail body contains the hope line with every value empty. It also checks that the 送信済みリスト row for property 103 exists, that 最終帯送信日 is today, that SendResultSimple.txt shows the PC success line, and that SendResultCust.txt has no 【帯送信失敗】.